The "edit password by phone" function (UFuzEditPasswordPhone) shows an empty password-type list and no old/new password labels. Users can't pick a type or tell which fields are which. It should show the same trading-password option and labels as the other trading-password edit functions, so phone-based password changes can be submitted.

Right now the switch that fills PasswordTypeGroup has its own case for UFuzEditPasswordPhone, and that case just breaks. So the group stays empty and SelectIndex is never set to 0. The later switch that sets OldPasswordTxt and NewPasswordTxt has no case for this function at all, so those labels are probably left blank. The submit handler in the control reads PasswordTypeGroup[SelectIndex] after ConfirmEdit for UFuzEditPasswordPhone. With an empty group, that lookup would fail.

The simplest fix is to fold UFuzEditPasswordPhone into the existing UFuzEditJyPassword / UFuzEditJyPasswordPhone case labels in both switches. That way it gets the "交易密码" item, index 0, and the "原交易密码" / "新交易密码" labels without duplicating code. I'm dropping the separate empty case. A test should check that, with this function type, PasswordTypeGroup has the trading item, SelectIndex is 0, and both labels are set.